Several front-panel controls in the capture window misbehave. Choosing R8 or S8 updates the label and the saved setting, but the camera view and controller keep the other gauge's sprocket frame shift. Pressing F5 starts and stops capture, but the Record button's lit state does not follow. The Roberts/Sobel method switch does nothing to the focus filter. When a finished recording is renamed with its start time, its timing log keeps the old name, so a reused file index can overwrite it. All of these should behave as their on-screen controls suggest.

Today the R8 and S8 handlers set the status label, call UpdateFilmType and store My.Settings.FilmType, and nothing more. The gauge-specific setup that sends the sprocket frame shift and tells Camviewer which gauge it is viewing is never applied. I want each handler to call the matching setPictorR8 or setPictorS8 routine. The rcSprocketFrameShift label, Camviewer.S8_R8 and the shift bytes in the next poll should then follow the selection. A test should set different R8SprktShift and S8SprktShift values, click each button, and check the label, the S8_R8 flag and bytes 26–27 of the last poll. A shift of 0 should send 65526.

The F5 path calls StartStopCapture first and then sets ObRecord.ClickSim. A mouse click latches the button's selected state before its handler runs, so the stop branch probably clears it. Setting it afterwards leaves the button lit after a stop. Swapping the order makes F5 match a real click. The test should press F5 twice and expect "STOP CAPTURE" with the button selected, then "START CAPTURE" with it unselected. It should then wait for the file index to reach 1 and RenameTimer to finish. Also, a stop that arrives before the first frame should not let the capture start later; USBcamForm.StopCapture needs to clear startCapFlag for that.

OsRoberts has no MouseClick handler, so the switch changes nothing. Camviewer.FocusDetectMode set to True selects the edge (Sobel) filter, so the handler sets it to Not OsRoberts.SwitchOn. The switch on means Roberts. A test can read m_FocusDetectMode by reflection. It should be False at start, True after one click and False after a second.

RenameTimer_Tick moves LastSavedFile to a name stamped with RecordStartTime but leaves the .csv timing log beside it untouched. I'll move the .csv with Path.ChangeExtension on both names, but only when it exists, because not every recording writes one. Both moves stay inside the existing IOException catch. The related OsLog switch already stores H_Log. HistoClass should read that setting and scale each level as log(1+count)/log(1+peak). A test can count luma-fill pixels and expect clearly more with the switch on than with it off.